A non-piercing shot always ends on its first enemy hit, even when it is not meant to. The boomerang blade, which hurts over time, should fly on through the enemy and come back. Every other shot should still end on a hit unless it pierces.

Today the enemy branch of the collision handler adds the enemy to `_Hits` and calls `DamageEnnemy`. It then calls `SelfDestruct` on its own whenever `piercing` is false. A subclass can override `DamageEnnemy` to change how it hurts, but it cannot keep the shot alive. The destruction sits outside the method it controls, so the boomerang blade probably disappears on contact instead of returning. I move the non-piercing `SelfDestruct` into the base `DamageEnnemy`. An override that does damage over time then simply leaves it out and keeps flying. The alternative, a per-type flag checked in the collision handler, would split one decision across two places. `SelfDestruct` now runs before `ReceiveDamage`. Since `Destroy` is probably deferred to the end of the frame, the hit should still be applied. That still needs a check.

Every existing override of `DamageEnnemy` must now end the shot itself. `scr_ProjectileMobilityMissile` needs the same `piercing` check, and any other override still needs a look. A test should cover three things. Three ordinary shots of 1 damage leave a 10-health enemy at 7. The boomerang thrown at the enemy is still alive right after the throw and gone after a few seconds. The boomerang takes the enemy from 7 to 5.